The intro screen code carries misspelled identifiers: the Y face-button texture field is `YButtton` and the skip-state flag is `Skiped`. Similar misspellings run through the rest of the game, such as the player's public `Destoryed` flag. These names are hard to search for and easy to mistype, and they make the code look careless. I want all of them spelled correctly across the project, including the tests, while the intro's skip prompt, skip behaviour and drawing stay exactly as they are.

The intro class holds two misspelled private fields. `YButtton` is the texture loaded from "Buttons/facebutton_y" and drawn at Rectangle(129, 60, 30, 30) to fill the gap in "Press     To Skip Intro". `Skiped` records that a skip has happened. It is read in two places, where it keeps the asteroid from drifting after the jump to 89000 ms and stops the skip warning from opening again, and the reset block clears it alongside `SkipIntro`, `DisplayWarning` and `ButtonUp_A`. The Y-button press sets it together with `SkipIntro`. Both fields are private, so the only job inside this file is to give them correct names and update every use.

This is one part of a wider spelling pass, and the other misspellings reach further. The player's `Destoryed` is a public field. The game loop passes it to `missile.Update` and checks it elsewhere, and the missile and player tests read and set it directly. The same holds for `HandleControllerMovment`, which a test calls. The asteroid `Load` parameter `IntialRect` and the movement-tip fields `MovmentInstructionFadeValue` and `DisplaymomvmenTip` in the game class also need fixing. A public rename breaks every caller at compile time, so the player class, the game class and both test files have to change together. The compiler will list any caller I miss.

I am doing true renames rather than adding correctly spelled aliases next to the old names. An alias for a mutable public bool such as `Destroyed` would mean two names for one piece of state, or a property wrapping a field, which adds indirection for no gain. This is a small game with no outside consumers that I know of, so keeping the old names around has no value. I am also leaving names that are spelled correctly but imprecise, such as `ButtonUp_A`, which actually guards all four face buttons. Renaming it would mix a semantic change into a spelling pass.

The one real risk is reflection. The tests reach private state through `GameDriver.Get` and `GameDriver.Set` using string names like "DestroyedTimer", "AButtonFadeValue" and "DestroyedEffect". A string naming a renamed private field would still compile but would fail at run time. So I need to search the test project for "Skiped", "YButtton", "Movment", "Destoryed" and "Intial" inside string literals as well as in code. Comments that still say "movment" have no effect on behaviour, and I can tidy them separately if I choose.

Nothing about behaviour should change. The existing tests that exercise player destruction, missile spawning with `Destroyed` set, and the respawn-and-fade path are the real guard. They must build against the new names and pass as they do now. If a test drives the intro, it should confirm that after a skip the asteroid stops drifting and the warning does not reopen, which pins down that every use of the renamed skip flag was updated consistently.